The numeric option getters return 0 instead of the caller's default when a stored value is present but cannot be parsed. Also, when an error occurs while writing an option, the code carries on and may replace the stored value. Bad input should leave defaults and existing values unchanged.

In the double and int getters, ret probably starts out as defVal. When FindNode finds a node, the code calls TryParse on its InnerText and ignores the result. A failed TryParse writes 0 into the out parameter, so a malformed entry such as empty text or a word silently turns into 0, while a missing node still returns the default. I want a failed parse to set ret back to defVal, so a missing entry and a garbage entry behave the same. I keep TryParse and do not switch to Parse with try/catch, because TryParse already reports failure and throwing would only add cost. For the int case I should also check what int.TryParse does with values like "3.5" or text beyond the int range: both fail, so both now fall back to the default.

In the later method, the catch block only logs ex.Message to Debug and then goes on to stream.Seek(0, SeekOrigin.Begin) and, probably, to writing the stream back. After a failure that probably means a half-built or empty result overwrites the stored value. Returning from the catch keeps the old value, and a comment there says so. Tests should check that unparsable text gives defVal for both getters, that valid numbers still parse, and that a forced exception in the write path leaves the stored content unchanged.